EWI decorations in the T-SQL converter name their issues through several different sources: TSqlIssues codes, SchemaConverterIssues, PublicApiIssueName, ProductEwis and IssuesImplementedLater. I want every call to AddEwiDecoration to refer to its issue the same way, by a descriptive IssueName member, so the emitted warnings are consistent and easier to maintain.

In this file, two places attach EWIs through identifiers from TSqlIssues. The call-binding path uses ESS0152 with the module name placed to the Right. The linked-server path uses SSC_EWI_TSQL0001INFO Above the call, with the text "LINKED SERVER REFERENCE". Those names are opaque codes that come from a separate issue catalogue. Other replacers already use IssueName members, so call sites are inconsistent about which source the issue comes from. I am moving both call sites to IssueName.CallBindingNotEstablished and IssueName.LinkedServerReferenceUnsupported. I keep their positions and arguments as they are, so only the issue identity changes.

This is part of a wider move to IssueName across the converter. Other replacers get the same kind of rename. Some call sites also change their argument order or the CommentPos they use, and those need checking as part of the same move. I still need to confirm that the new IssueName members exist and carry the codes and message templates the old ones had. A test should pin down that both the call-binding comment and the linked-server comment still appear with the same code and text as before.